Payment request URLs built in the online-pay logic get a parameter value wrong whenever that value contains an "=" character: the URL carries only the part before the second "=", while the signature is computed over the full value. The gateway then sees a value that does not match what was signed. Every URL-building path here has the same issue. Separately, when the gateway's reply is not well-formed XML, the query code throws instead of reporting the reply as an error message. Both should be fixed so that URLs carry the full signed values and a malformed reply shows up as an error.

Each URL builder in this file loops over the sorted parameter strings (Sortedstr in three places, ParamsArray in one). Each string has the form name=value. For each one it appends `Split(split)[0]` as the name and the URL-encoded `Split(split)[1]` as the value. An unbounded Split breaks the string at every separator, so for "return_url=http://x?a=1" index 1 holds only the text between the first and second "=". The existing comment in the first builder already says this: the value is cut short in the URL but signed in full. Whatever the gateway receives therefore differs from what produced `sign`.

The smallest correct fix is to cap the split at two parts with `Split(split, 2)`. Index 0 stays the name, and index 1 becomes everything after the first separator, including any later "=". I prefer this to hand-rolling IndexOf/Substring because it keeps each line's shape and only changes the meaning of index 1. It has to be applied in all four builders, not only the one with the comment, since they share the bug. I also rewrite that comment so it describes the corrected behaviour. For values with no embedded "=", and for an empty value like "a=", the result is the same as before. An entry with no separator at all would still fail on index 1, exactly as it does now, and I leave that alone.

The second issue is in the query path that parses the gateway's reply. It calls `xmlDoc.LoadXml(text)` directly, so a non-XML body such as an HTML error page raises XmlException and escapes the method. I wrap only the LoadXml call and catch XmlException specifically. In the handler I put the raw text into `erMsg`, which is the error message the surrounding code already reports, and then `continue` so the enclosing loop moves on rather than going on to `SelectSingleNode` against an empty document. Catching only XmlException keeps other failures visible. I should check what that loop iterates over, to be sure continuing is the right move rather than breaking out.

Tests should build a URL in which one parameter value contains "=". Each builder's output must carry the full URL-encoded value, the same string that went into the signature. A second test should feed the parser a non-XML response and confirm that no exception escapes and that `erMsg` holds the raw response text.